With an item selected in the Project Explorer tree or in the Process Flow pane, Edit > Delete and File > Properties do nothing. Only the right-click menu works. These main-menu commands should act on the selected item exactly as the context menu does: Properties opens that item's properties dialog, and Delete asks for confirmation and then removes it. Delete must stay disabled when the project root node is selected.

Today ProjectTreeView is a plain TreeView, and ProcessFlowView is a plain UserControl. The main form's Edit and File commands probably route to whichever focused control exposes the edit-command contract, IEditCommands. Neither pane implements it, so those menu entries find nothing to act on. Both panes already have working context-menu handlers: OnMenuDelete, and OnMenuCommand with mnuProperties. I'll implement IEditCommands on each pane and forward Delete and ShowProperties to those handlers. I won't duplicate the delete or properties logic, so confirmation and dialog behaviour stay the same as the context menu. Undo, redo, cut, copy, paste, select-all, find and replace don't apply here. They report false and do nothing.

The edge case is the project root. In the tree, CanDelete needs a selected element that is not a ProjectCollection. CanShowProperties only needs a selection, because the root still has properties. In the flow pane both flags depend on processView.SelectedElement.

A test should do the following. Check that Delete is disabled on the root node. Run Properties then Delete from the tree, then Properties then Delete from the flow list, and check the dialogs appear in that order. Confirm each item leaves the project, the tree and the list. Focus may need restoring after a dialog closes, since the routing probably follows focus.